When I open the "查看工具" (view tool) tab for two different tools, both tabs should show their own tool's name, version and summary. Right now they share one view, so the details of one tool get lost. Each tool's detail tab should stay independent.

The view registration binds ViewToolView to IViewToolView as SingleInstance, and ViewToolPresenter is also a singleton. That means every "Tool_ViewTool" tab opened with a different code resolves the same control and presenter. Opening a second tool reuses and overwrites the first. The tool page's CloseTool works around this by clearing its Controls on close, with a comment saying the view is a singleton and must not be disposed with the page. To give each tab its own detail, I'll drop SingleInstance from the ViewToolView registration so Autofac returns a new instance per resolve. ViewToolPresenter gets the same treatment, so the pair stays matched. Once neither is shared, the Controls.Clear workaround in CloseTool has to go, so the view is disposed along with its page.

I'm keeping the other views as singletons, because only this tool is opened more than once with different arguments. A test should open two tools, for example DDKTTX and DDSXJ, then check that each tab shows its own name and "版本：" plus summary, and then close both cleanly.